Several code-behind pages in the B1ServerWeb project use local variable and parameter names that say nothing about what they hold, such as `ele`, `doc2`, `h`, `t`, `testFile` and the `digStr...` names. Maintainers have to trace each one to see what it is. Rename them so each name describes its contents, with no change in behaviour.

In this file, the loop that fills `ddlCompany` walks `EnablerConfig.CompanyList` with a variable called `ele`, though each item is a company whose `Name` becomes both the text and the value of a list item. `UpdateResults` takes an `XmlDocument` named `doc` and converts it with `EnablerInterfaceUtility.ToXDocument` into `doc2`. `doc2` is the reply document: I pull the `payload` element from its root in the `WireNamespaces.B1Reply` namespace and write the root into `tbStatus`. I'll rename these to `company` and `replyDoc`. I keep the parameter `doc`, because it names the incoming XML well enough, and `replyDoc` makes the difference between the two clear.

This is a pure rename. The comment about a missing payload element causing a throw still applies, and fixing that is separate work. The same cleanup goes in the sibling pages: `digStrQueryDef`, `digStrNewDS`, `h`, `localDS`, `testFile` and the transform `t` all get descriptive names. No test should change its result. The build plus a smoke check that the company dropdown fills and query results still display covers it.